The hurdle movement scripts keep their direction in a boolean called `flag`, which says nothing about what it means. A reader has to trace the Translate calls to see which way the hurdle is heading. The state should be named so the direction is obvious at a glance.

In HurdelsMove1, Update adds to `timer`, and once it reaches 2.5 seconds it toggles `flag` and resets the timer. When `flag` is true the object translates by -10 * Time.deltaTime on y, and otherwise by +10. So true means the hurdle is descending, but the name `flag` hides that. I'm renaming it to `movingDown`, which matches the negative translate in the true branch.

HurdelsMove gets the same treatment, but there true means moving up, so its field becomes `movingUp`. Sharing one name across both scripts would be misleading, because their initial directions are opposite. This is a pure rename: the field is private, the initial value stays true, and the toggle logic and speeds are unchanged. A quick play check should confirm the hurdle still starts downward and reverses every 2.5 seconds. The toggle could be written as a simple negation, but I'm leaving that out of this rename.